The platform libraries that our scripts build against now live under the Krug namespaces, and the Ralvatix ones are gone. Every script that still imports Ralvatix.Tools and Ralvatix.ObjectModel, or names types by their full Ralvatix path, fails to compile. The Evritra script that keeps AbsValue equal to kI * kU * Value on each advised change is one of them. The scripts need to build against the Krug libraries and be picked up by the script host again. Their behaviour, bindings and argument GUIDs must not change, so existing deployments keep working.

This script opens with a long block of using directives for Ralvatix.Tools and Ralvatix.ObjectModel and their sub-namespaces. It then declares _RalvatixScriptLoader, a MarshalByRefObject that implements IValueChangedCallback and IStandartScript. It keeps a BoundValue field for each of Value, AbsValue, kI and kU. Each float property reads its bound value as a Single. When the field is null, it falls back to a fresh empty AttributeValue of TypeCode.Single. The AbsValue setter writes only when its field is bound. The load method, _RalvatixScriptLoad, takes the ScriptModule and casts module.Client to ScriptDescriptor. It casts Module.ArgumentEngine to ArgumentEngineWithBoundValues and resolves each argument by GUID with GetBoundValue.

The Ralvatix prefix is no longer valid, and it appears in more than the imports. The fields, the fallback expressions in every getter, the AbsValue setter and the casts in the load method all use fully qualified Ralvatix names. Fixing only the using block would still leave the file failing to compile. The loader class and its load method also carry the prefix in their names. The host probably finds these by a naming convention tied to the product name. If so, a script that compiles but keeps the old names would still be ignored at load time, so I am renaming them to _KrugScriptLoader and _KrugScriptLoad.

I could keep the old spelling alive with a namespace alias mapping Ralvatix to Krug at the top of each file. That is a smaller edit, but it does not reach the loader class and method names. It also leaves every script reading as if it targeted a product name that no longer exists. A plain, complete rename keeps the files honest and greppable. It also matches how the host probably expects scripts to look now.

The edit must stay mechanical. The namespace Evritra stays as it is, as do the class's interfaces and the GUIDs passed to GetBoundValue. Those GUIDs tie the script to its configured arguments, and changing one would silently unbind an input. The comments about resolving all four arguments before any is advised, and about unbound arguments reading as an empty Single, still hold and need no wording change. The fallback logic in the getters keeps the same shape; only the qualifier changes. I need to search the file for any remaining "Ralvatix" text, including the parts of the load method and callback further down, and treat a leftover as a bug.

The other scripts in the project share the same generated header. The Quarevia and Torbenor scripts are examples, along with more beyond those. Each needs the same using-block rewrite, and probably the same loader and qualified-name changes in its body. I should also check any project or build settings that list assemblies by the old name. Anything in the host configuration that records the loader name per script needs checking too.

A test should compile every script against the Krug assemblies and confirm that the host discovers and loads each one through the renamed entry point. For this script, it should bind all four arguments, change Value, kI or kU, and check that AbsValue ends up as their product. It should also cover the unbound case: with AbsValue unbound, the setter does nothing, and an unbound input reads as an empty Single. A final search across the script sources for the old prefix should come back empty.